When pipes are cut at their vertices with node creation on, the new node's height (dno) and terrain (teren) do not come out between the cut pipe's two real end nodes. A node placed partway along a pipe should get a height and terrain interpolated between the pipe's upstream and downstream nodes, weighted by its distance along the pipe. Without this, new nodes carry wrong elevations, and everything computed from the network afterwards inherits them.

In the cut-in-vertexes pass, after the pipe is split into oF1 and usek, the block that handles a node created in this pass reads zVstup from the upstream node of oF1 and zVystup from the downstream node of oF1. After the split, oF1 is the first piece, so its downstream node is probably the freshly created node itself, not the far end of the original pipe. The interpolation then runs toward the wrong end: either an unset value, which counts as 0, or whatever the new node already holds. The far end now belongs to usek, the remaining piece. So for both height and terrain, zVystup should come from the downstream node of usek. I could instead remember the original downstream node before splitting, but usek already carries it, and that is the smaller fix. I leave the rest as it is: an unset end still counts as 0, and a zero total length still gives Infinity or NaN. The comment above the block should say the value runs from the upstream node to usek's downstream node.

For the test, I extend the existing W4 case. The cut at (150, 50) between (100, 0) and (200, 0) gives two pieces of equal length, so the node sits exactly halfway. I lower J2's dno and teren to 90 and 98 so the two ends differ and a wrong end would show. With J1's values from BuildNetwork, the test expects 95 and 100, rounded to 6 decimals to absorb floating-point error.